The GetActivity and SetActivity accessors on State are hard to read. Their doc summaries end in a stray "by type yet", which says nothing useful, and the loop variable is a bare "i" even though it holds a StateActivity, not an index. Please make the documentation and naming clear without changing how either method behaves.

Both methods loop over Activities. GetActivity returns the Activity string of the first StateActivity whose Type equals the requested type. SetActivity assigns the new value to the first match and returns. If nothing matches, both throw IndexOutOfRangeException with "State hasn't activity with such type!". The inline comments already describe this. The problem is purely readability: "i" reads like an integer index, and "by type yet" is broken English. I'll rename the variable to stateActivity and reword both summaries to "Gets/Sets the activity of the given type."

I could also replace the loops with a LINQ lookup or a different exception type, but that would change behaviour, and possibly the exception callers see. So the comparisons, the early return, the throw and its message all stay exactly as they are. This is a rename inside method scope, so no callers are affected. Existing tests, if any, should still pass unchanged. It would be worth pinning down that a missing type throws IndexOutOfRangeException and that only the first match is updated.